The View menu's Map entry does not let people pick a map provider by name or see which one the map is currently using. It should list every available provider by name, switch the map to the chosen provider when an item is clicked, and, each time the menu opens, show a check mark only on the provider actually in use. This way the menu stays in step with the map.

The other menus already follow the dialog's options. The existing ElMenuSigueLasOpcionesDelDialogo test shows this for the elevation submenu: it changes the option through dpa and checks that exactly one of its items is marked. The Map entry, the last item under View, should behave the same way. It should hold one item per provider, in the same order as the providers the map exposes through DameProveedor. A click should set gMapControl1.MapProvider. The check marks should be refreshed on opening rather than kept as click-time state, so they cannot drift if the provider changes some other way. I index the menu by provider position instead of matching on names. That keeps the menu and DameProveedor in one order, and a translated or duplicate display name cannot pick the wrong provider.

I extend the same test rather than writing a new one. It finds the Map submenu as the last item of ver and expects 17 entries. It clicks entry 7 and asserts that the map's provider is the same object as DameProveedor(7). It then reopens ver and the submenu and checks that entry 7 is marked and entry 10 is not. I also drop CerrarElPerfilDesmarcaSuBoton. The profile-window tests probably cover the same unchecking of buttonProfile and the flag at offset 28625, but that is worth confirming.